In the quest's gem shop, tapping a gem row's buy button can start the store purchase for a different product than the one on that row. The product bought must be the one shown on the row the player tapped. When the server rejects the purchase, the player should see the shop's normal failure handling.

Today QuestShop sets selItemNum from the tapped row and calls Share.get().store.buy(product_store_id[selItemNum]). After the purchase, it sends the purchase data with currentItem.num, taken from ShopList.itemList at the same index. So two separate lists share one index. product_store_id is rebuilt from the active Android rows in shop table order, but itemList is whatever ShopList put on screen. When the two differ in order or length, the store buys one product and the server is told about another. I will read the product from the row itself instead. I take the ShopList.ItemBuy at selItemNum, find the shopTable entry whose id equals its num, and buy that entry's product_id. The confirmation step already reads that row, so both steps then use one source. MenuShop gets the same fix.

If no shopTable entry matches a row's num, Array.Find returns null and reading product_id throws. That is probably acceptable, since ShopList builds its rows from that table, but it deserves a look. I am also changing the failure callback of SendPurchase from "ShopConnectNg" to "ShopNg". That is probably the failure handler that QuestShop actually implements, and I still need to confirm that. A test should use a row whose itemList index differs from its place in product_store_id and check that buy receives that row's product_id. It should also check that a rejected purchase reaches ShopNg.